The lube oil consumption view model no longer builds. Its partial hook methods (OnCreated, OnInitialised and the per-property Changing/Changed hooks for losId, vesId, fromDate, toDate, statusId, statusName, closingDate and isDeleted) are written as implementations, but the compiler finds no defining declaration for them. Several other view models have the same fault. The project needs to compile again with no change to runtime behaviour: the hooks should stay empty.

Right now each hook in the Partial Functions region exists only as an implementing declaration with an empty body. The property setters and the construction code earlier in the class call them. C# accepts an implementing partial method only when there is a matching defining declaration somewhere in the type. None is being found, so every one of these hooks is probably raising "no defining declaration" errors. The other view models I'm fixing, such as the sea trial one with OnPlaceChanging and the LatLong Changed hooks and the various OnInitialised implementations, fail the same way. I'll put the defining declaration directly above each implementation in the same file. That keeps the fix local and makes every file compile on its own.

I could delete the hooks outright, but the setters still call them, and calls to a partial method with no declaration anywhere don't compile either. I could convert them to ordinary private methods, but that changes their nature, and another partial part of the class may still expect partial hooks. Each declaration must match its implementation exactly, including the ref parameters and Nullable<System.DateTime> for the fromDate and toDate hooks, string for closingDate and bool for isDeleted. I still need to check that no other part of the class already declares these hooks, because a second defining declaration would be a new error. The OnCreated doc comment now sits between the declaration and the body, which is harmless. A build is the real test. Beyond that, setting each property should still raise its change notification, with the empty hooks having no effect.